When a project is reloaded, a painter whose X or Y position was set to a negative value comes back at 0. Saved negative positions should survive loading, using the same -100..100 range the fields and attributes already allow, so reopened projects look as they were saved.

In OnLoadProject, X_ and Y_ are clamped with SetClamp(0.0, 100.0). The existing comment itself admits the mismatch: the field initializers and the attributes use -100..100, so a user can set and save a negative position, but on load it is raised to 0. That shifts the painted shape and silently changes the project. The cause is just the wrong lower bound in the load-time clamp, not anything in saving.

The smallest fix is to make the load clamp match the declared range, -100.0 to 100.0, for both X_ and Y_. The alternative of narrowing the initializers and attributes to 0..100 would break existing projects that depend on negative positions, so I won't take it. Width_, AngleBegin_ and AngleRange_ keep their present clamps. A test should save a project with X and Y at -100 and a mid-range negative value, reload it, and confirm that both values stay unchanged. It should also confirm that values beyond ±100 are still clamped.